When the dungeon map is cleared, only the level at index currentLevel is reset to Empty. Every other level keeps whatever tiles it held before, or its uninitialised default. All levels should start as Empty so multi-level generation begins from a clean map.

In the constructor, genmap is sized by levels and the RNG is seeded, and then clear() runs. At that point currentLevel is still 0, because it is assigned later. clear() walks every y and x up to mapsize but writes TileType.Empty only into map[currentLevel, y, x]. So on construction only level 0 gets cleared, and any later call clears just the current level. The other levels of the three-dimensional map are never reset.

I'll loop over h from 0 to levels inside the x loop so every level's tile at (y, x) is set to Empty. That is simpler than calling clear once per level while juggling currentLevel. The note in the constructor about level 0 becomes obsolete and should go. The goalplaced reset still sits inside the tile loop, so with mapsize 0 it keeps its old value, and that stays as it is. A test should build a map with several levels, dirty tiles on a non-current level, call clear, and assert that every level is Empty.